The frame-parsing and frame-building code for the timing box is full of casts that do nothing. Byte values read from a frame are cast to byte, BitConverter.ToUInt16 results are cast to UInt16, password and name bytes are cast to byte before being written, and the model's input counts are cast to UInt16 before being passed as a copy length. These casts make the parser harder to read and trigger redundant-cast warnings. The code should read the same values without this noise, and behaviour must not change: every parameter should decode and every outgoing frame should encode exactly as it does now.

Almost every branch of the parameter-response switch assigns a field from frame.Data with an explicit (byte) cast. Examples are comProtocolRevision, paramPwrSts and paramPwrSoc, paramRadioChn, paramGpsStatus and paramGpsSv, paramTimePrecision, paramDisplayMode and others. The password and device-name setters copy passwordBytes[i] and nameBytes[i] into frame.Data with the same cast, and the print-text message writes (byte)0x00 into Data[1]. Because these expressions already compile as byte assignments, frame.Data and the two source arrays are probably byte[], so the casts convert byte to byte. The same holds for the (UInt16) wrapped around BitConverter.ToUInt16, which already returns UInt16.

The temperature decode needs a closer look. paramPwrTemperature is assigned an (Int16) expression in the negative branch and (byte)frame.Data[6] in the other. Byte widens implicitly to Int16, so I can drop the cast in the positive branch. I will keep the (Int16)(frame.Data[6] - 0x100) cast, because that subtraction produces an int and needs the explicit narrowing. The two's-complement handling stays exactly as it is. Likewise the literal 0x00 is a constant int that fits in a byte, so assigning it to a byte element needs no cast.

The Array.Copy calls for paramRadioInputsChnMapping and paramTboxInputsChnMapping are the one spot where removing a cast is more than cosmetic. Array.Copy takes an int length, and the current code narrows radioInputsNumber and tboxInputsNumber to UInt16, which then widens back to int. Removing the cast only differs if those counts exceed 65535 or are negative. Those numbers feed copies into 8- and 4-byte arrays, so any such value would already be a failure. I still need to check the declared types on the model class. If either count is a type with no implicit conversion to int, such as uint or long, the bare argument will bind to the Array.Copy overload that takes long indices and a long length, rather than the int one. I expect a byte or int here, given that the loop counters compare against these counts directly.

I prefer removing the casts to the alternative of suppressing the analyzer warning for the file. Suppression would hide real redundancy elsewhere, and the casts give a reader the false impression that the data needs converting. I also do not want to change field types or pull the decoding into helpers as part of this. That would widen the change beyond readability and risk behaviour shifts in a protocol parser.

Nothing else should need to change. The fields keep their declared types, the surrounding calls to NewParametersReceived and ReloadParameters are untouched, and the comment about BitConverter's machine byte order still applies unchanged. I should rebuild and confirm the redundant-cast warnings in this file disappear without new errors, especially around the two Array.Copy calls and the temperature assignment.

A test should pin down that decoding is byte-for-byte identical. It would feed a power-status frame with Data[6] both above and at or below 0x7f and assert the signed temperature, along with battery voltage, SOC and status. It would also check a radio-inputs lock-time or serial-number frame for the little-endian 16-bit values, and confirm that a channel-mapping frame copies exactly the model's input count. On the outgoing side, it should confirm that the password and device-name frames carry the same bytes and zero padding as before, and that the print-text frame still has 0x00 in Data[1].